DiscountManager's completed-match handler takes a Match, but Player's OnCompletedMatch event now passes a ScheduledMatch, so the handler no longer fits. DiscountManager also has no way for other code to register a category of discountable items, such as a shop page's next level.

Player now exposes OnCompletedMatch as an Action of MatchSimulationType and ScheduledMatch. DiscountManager.HandleOnCompletedMatch still takes a Match, so it probably no longer matches the delegate it is subscribed to. TicketQuestEventManager has the same handler and gets the same fix. I only change the parameter type to ScheduledMatch. The countdown logic in the body, which decrements a counter per match and offers a discount only at 0, stays as it is. I still need to check whether the body reads any Match-only members from match.

The items dictionary is currently filled only inside the manager, and categories with no items are skipped. Outside code such as a shop page needs to supply its own category. I add a public AddItems(categoryId, list) that assigns items[categoryId] directly, so calling it again replaces the earlier list instead of appending to it. An empty list is stored as given. A test should check that a second call replaces the list and that completed-match events still drive the countdown.